When a module other than the MediaPlayer, such as the Control Center, plays a program, stops it, and then picks something from the remote control's Display Control, nothing appears on screen. After the stop, the next play starts the viewer again, and that start empties Display.Data, yet the remote control expects the display data to already be there. Playing from the remote control, from the network display command, from the edit panel or on start-up should always show the chosen object, whatever the execute mode, and whether or not its display data are stored yet.

Right now `FormLordador.Play` takes a `fileName` and passes it on to `lordadorViewer.LordadorPlay`. Callers use it as a switch. An empty string means the display data are built from the objects. The object's name means they are read from Display.Data. The edit panel passes empty. The remote controller's `Display` handler and the network `DisplayCommand` pass the name. The start-up path passes the name only when `ExecuteMode` is MediaPlayer. So every caller has to know ahead of time whether Display.Data still holds the object.

The remote control gets this wrong outside the MediaPlayer. `Play` calls `lordadorViewer.Create` whenever `ExecuteDisplay` is false, as it is after a final stop. Per the comment I'm writing on `Play`, Create empties Display.Data except for the MediaPlayer's distributed data. In a ControlCenter-mode form, then, the remote control asks the viewer to read an entry that Create has just wiped. The start-up branch already handles this with its MediaPlayer special case. The remote and network paths have no such case.

I could copy that mode check into the remote and network handlers. That would only spread the guess about Display.Data's state across more callers, and the guess is still wrong whenever the data were built earlier in the same session. It is better for the viewer to decide: build the display data where Display.Data lacks them, then read them. The MediaPlayer's distributed data are still there after Create, so they get read. Anything missing gets built. That makes `fileName` pointless, so I'm removing it from `Play`. The viewer is always called with `string.Empty`, and the viewer's "build where missing, then read" behaviour still needs checking so that it really does this and does not rebuild or overwrite entries that are present. The start-up branch becomes a plain call, without the mode conditional.

Other things change with it. The network handler's `form.Play` call and the existing viewer tests that pass `string.Empty` need the new signature. In the remote-control tests, the `Player` helper takes the execute mode as a parameter instead of hard-coding MediaPlayer, and the existing tests pass MediaPlayer explicitly, so their behaviour stays the same.

The new test needs to reproduce the failing path. It sets up a ControlCenter-mode form at Trial level and plays program P by calling `form.Play` with the MediaPlayerMenu status. It waits for an image, stops the form, and waits for the screen to clear. Then it opens the remote through the "Display Control" menu item, clicks `buttonChange`, selects the first row of `dgv`, and clicks `buttonDisplay`. The assertion is that the shown image ends with "a.png", meaning P's first screen is built again and displayed after the stop.